When a combo is ordered, the kitchen ticket lists the combo and its parts underneath. Each part should show its amount according to its own print setting, not the combo's. For example, a lunch combo set to print by total, containing two soups set to print by count, should show the soup line as 2, not the combo's figure. Nothing currently guards this, so a change to ticket building could quietly mix the settings up and cooks would prepare the wrong amount. I want a test for worker personal orders that fixes this behaviour in place.

The kitchen print path takes a `KitchenPrintModel` that holds blocks, one per ordered product. Each block has a `Title`, a `CountOrTotal`, and a `ComboItems` list for the parts of a combo. Which figure goes into `CountOrTotal` depends on the product's `PrintProductPropertyItem`. For a combo, both the combo and each part carry their own setting, so the part line can easily be filled from the parent's setting by mistake. I still need to check how the ticket builder resolves this today. The only thing I am adding here is a test that states the expected result.

The test lives alongside the other order tests. It creates a fresh menu, sets the soup to `PrintProductPropertyItem.Count`, and gives the soup a `ProductPrinterPlace` whose printer name is unique per soup id, so the part is routed to a printer and reruns do not collide. It then builds a combo product priced 250 and marked `PrintProductPropertyItem.Total`, with one `ProductComboItem` of that soup at count 2. Next it creates a worker personal order for one combo through `WorkerPersonalOrderController.CreateOrder`. In place of the real printer I pass a small fake `IKitchenPrintService` that only records every model it receives. What the extra `fixture.Call` arguments do is unclear from the name alone (`DorroRa` in particular), so I will follow the pattern other calls already use.

The assertions are that exactly one ticket is printed and that it has exactly one block. That block must carry the combo's title with `CountOrTotal` of 1. It must have exactly one combo part, and that part must have `CountOrTotal` of 2. The value 2 comes from the soup's own Count setting together with the combo item count. If the test fails, the fix belongs in the ticket building code, not in the test.